The OK-only message box helper in this static logic class repeats setup that the other message-box helpers already do, and it overwrites the shared `m_MessageBoxPart`. We want it gone so that every message box is opened through the remaining helpers, leaving one consistent way to show a dialog.

`ShowMessageBox` builds a `MessageBoxOkHandler` holding the root canvas and calls `NewMessageBox` with `OkButtons`. It stores the resulting part in the static `m_MessageBoxPart` and subscribes the caller's `closed` handler to `ChildWindowClose`. It then routes `MessageBoxClosed` to `OnOkClicked` and the close button's `MouseLeftButtonUp` to `OnCancelClicked`. `ShowMessageBoxConfirm`, the OK/cancel variant, stays and keeps passing its result to the close handler. So the OK-only path is one more entry point that also changes shared state. I am removing the method outright rather than keeping it as a thin wrapper, so nobody keeps calling it.

Every caller of `ShowMessageBox` has to move to another helper in the same change, or the build breaks. The other changed files probably handle that, but I still need to search for each call. I also need to check whether `MessageBoxOkHandler` and `OkButtons` are used anywhere else. If they are not, they could be deleted too, but I'll confirm before touching them.

A test should show that:
- the project builds with no remaining references to `ShowMessageBox`;
- the confirm box still delivers its result to the close handler for both OK and the close button.